The session tests cover forms sign-in, emergency access, sign-out, the navigation shell and the acceptance policy, but nothing covers signing in with a domain password plus a Google Authenticator code. A regression there would go unnoticed. I want a test that sets up a domain user with an authenticator secret and checks three things: a wrong code is refused with its message, the right code signs the user in, and the same code cannot be used again from a new browser. The administrator sign-in helper has also been renamed, so the existing tests must call it by its new name.

Today every test that needs a signed-in browser calls SignIn.AsAdministrator, which makes sure the install exists and signs in with the setup administrator. That helper is now called SignIn.Administrator. Inside the same module, CreateFormsUser no longer searches the page for posted field names or the save button. It posts to "SaveButton" directly. For this file the only effect of that work is the rename, so each call in the forms sign-in, sign-out, shell and acceptance-policy tests moves to the new name. Nothing else in those tests changes.

What is missing is coverage of the Google Authenticator path at /logins/googlead.aspx. That page needs a user tied to an AD domain, and the user needs a GoogleTFSecretKey. No admin page in the existing helpers creates that combination, so I seed it straight into the database. A small Sql helper runs the mariadb client with the same sa credentials the setup uses. It reads DB_SERVER from the environment and falls back to 127.0.0.1 when that is not set, then waits for the client to exit. The test inserts a default ADDomains row and a UserAccounts row for example\bob with the secret JBSWY3DPEHPK3PXP. The backslash has to get through VB, the process argument list and MariaDB string unescaping. I still need to confirm that the stored UserID comes out with exactly one backslash, because the page will compare it with the posted "example\bob".

I need a valid code at test time without adding a package, so TotpCode works out the RFC 6238 value inline. It takes the 30-second counter since the Unix epoch in big-endian order, runs HMAC-SHA1 with the secret's raw bytes as the key, applies dynamic truncation and keeps six digits. I hard-code the key bytes instead of writing a base32 decoder because the secret is fixed for this test. The comment names the secret so the link between the two stays visible.

The test first gets "/" and then the Google page, so the session state the page expects is in place. It posts the password "Bob-Pass1" with a deliberately wrong code. To make sure the wrong code really is wrong, it uses 123456 unless that is the current code, and 654321 in that case. It expects "Google Verification Code is incorrect". Next it posts the real code and expects the session's UserID to be example\bob. Last, a fresh Site posts the same values and must see "cannot use the same validation code more than once". That last check is the point of the test: reuse has to be caught across sessions, not only inside one.

There are a few edge cases. The code is computed once, so a 30-second boundary can fall between computing it and posting it. The server probably allows some drift, but I should check that. Otherwise the test could fail now and then near a window edge. The domain password step depends on whatever directory the test environment offers, and I still need to look at how that is resolved. Running the test twice against a database that is not reset could also hit duplicate rows. That depends on what Installed.Ensure resets, which I need to check.

The test pins down the wrong-code message, a successful sign-in setting UserID, and refusal of a reused code from a separate browser, all by the exact page text.